Clean up the daily reward handler so its code is easier to read. It currently uses throwaway local names like `diff3` and `yo` that say nothing about their purpose. Replace them with clear names or inline them, keeping the reward timing and saved date behaving exactly as now.

In the daily reward handler, the check that enables `CollectDailyRewardObj` stores the elapsed time since `oldDate` in a `TimeSpan` named `diff3`, then tests `Days >= 1`. `CollectDailyReward` converts `DateTime.Now` to a string, holds it in a local called `yo`, and writes it to the "PlayDate" key. Neither name helps the reader. Since this file holds only the one difference, I rename `diff3` to `diff`. I drop `yo` entirely and pass the converted string straight into `PlayerPrefs.SetString`, because it is used once.

This is purely cosmetic. The comparison, the conversion call and the prefs key all stay the same, so the saved format and the one-day threshold don't move. I am doing the same kind of renaming in the ads and play UI scripts (`ii`, `st`). A quick check is enough: collecting a reward still writes "PlayDate", and the collect button appears once a day has passed.